The copy-selected-codes routine in AdminCicli declares a DataGridViewCheckBoxCell variable at method scope and casts each row's "copia" cell into it, only to read its Value once. Tidy this so the intent is clearer, with no change in behaviour.

Right now the method declares `cb` as a DataGridViewCheckBoxCell before the confirmation prompt. Inside the loop over `lista_articoli.Rows`, it casts `row.Cells["copia"]` to that type, then unboxes `cb.Value` to bool to decide whether to copy. The variable is used nowhere else. The cast to the checkbox cell type adds nothing, because `Value` is already on the base cell. Reading `row.Cells["copia"].Value` and unboxing it directly gives the same result. I'm doing this alongside similar cleanups elsewhere in the project, such as dropping redundant ToString calls and the Convert.ToChar splits.

One edge case stays exactly as it is. If a row's "copia" value is null, for example a new row, the `(bool)` unbox still throws. The only difference is that a cell that is not a checkbox cell no longer fails at the cast. I'm not changing the null handling here, because that would be a behaviour change. A test should check that checked rows are still copied and unchecked ones are still skipped.